The enemy tank firing script uses local names that make it hard to follow. The distance to the target is called distance1, the sound setting is called bulletstat, and the spawned projectile is called bulletInstantiate. Related scripts have the same problem. The variables should be renamed so each one says what it holds. Behaviour must not change: the firing range, fire rate, sound condition, shell force and shell lifetime should all stay exactly as they are.

Right now the update loop sets navObj.destination to the target's position. It then truncates the distance to an int and stores it in distance1. When that value is above 5 and below 20, it goes into the firing path. That path sets isStopTank, and once Time.time passes nextFire it does three things. It reads "Sound Status" from PlayerPrefs into bulletstat and plays bulletSound if the value is "False" or empty. It instantiates a Rigidbody called bulletInstantiate, points it at navTarget, pushes it with forward * 25000, and destroys it after 0.5 s. Finally it sets nextFire to Time.time + fireRate. None of this is wrong. The only problem is the names: the trailing 1 suggests a second distance that does not exist, bulletstat hides that it is a sound toggle, and bulletInstantiate reads like a verb.

I'll rename them to distance, soundStatus and shell. All three are method locals, so nothing outside the methods can refer to them, and no serialized field or inspector value is affected. I'm not renaming fields like bullet or navTarget, because those could be wired in the editor. The matching renames in TargetEnemyTank (distance1 → distance) and in the Spark method (intanceInHand → flameInstance) follow the same rule.

I must not touch any literal or operator. The strict > 5 and < 20 bounds on the truncated value, the "False"/empty sound check, the 25000 force and the 0.5f lifetime all stay the same. To check, I want a compile and a quick play test. The tank should still stop and fire between 6 and 19 whole units, no faster than once every fireRate seconds.